The native root structs that hold the managed object handles inside the POS objects carry opaque two-letter names (aw, db, di, dj, dl, dw), as do a few CRT helper types. Code that reaches the Atol 10 and FP510 wrappers is hard to read and easy to get wrong. The opaque names should become descriptive ones across the module, the example program and the device tests, with behaviour unchanged.

Today the tests reach a device's managed wrapper by offsetting the native POS object by 276 bytes and casting that address to aw* for the Atol 10 and db* for the FP510. They then pass it to GetAtol10Net, GetEcr, FreeAtol10Handle or FreeEcrHandle. Those helpers read the first 32-bit word at the root as a GCHandle value. The struct names say nothing about which wrapper sits behind the handle. The example program even casts an aw* to db* on the FP510 path, which reads like a mistake although both structs are 4-byte placeholders. So I am renaming them: aw becomes Atol10NetRoot, db becomes EcrRoot, and di, dj, dl and dw become PrintImageRoot, PrintFileRoot, SerialPortRoot and StringRoot. The CRT namespace d becomes CrtImplementationDetails, and std.dr becomes std._Tree_unchecked_const_iterator.

This is purely a rename. The layouts, the 276 offset and the handle logic stay exactly as they are. I am not adding typed accessors on the POS structs, because that would change behaviour and call sites beyond a naming fix. Every signature that takes these pointers has to follow: the Get, GetConst and Free helpers, pg and rp, the example program and these tests. Other users of the renamed types still need a look. The existing tests already pin the behaviour, since opening by port name, reopening, and freeing both handles must still pass unchanged apart from the casts.